The address field in the booking view doesn't behave like a normal text box, because its input type names no input class. The keyboard and editing can come out wrong. Separately, the dialog for choosing among matching addresses shows the message string as its title instead of a title. The field should act as plain text with suggestions off, and the dialog should show a proper title.

Right now the address field's InputType is set to TextFlagNoSuggestions alone. On Android that is only a text flag, not a class or a variation. With no class bits, the field probably isn't treated as text at all, so the keyboard it gets may be the wrong one. The fix is to combine ClassText with the flag. That keeps suggestions off and still gives a real text class. I'm not adding other flags, like multiline, because the comment only asks for typed text to reach the view model unchanged. The AfterTextChanged caret handling stays as it is. I'll do a similar cleanup in the welcome view: assigning UnderlineText to PaintFlags there wipes out the flags already set, so I'll OR it in.

In the point-selection AlertDialog, SetTitle uses SelectAddressMessage. It should use SelectAddressTitle, and I need to check that this key exists in the TextSource resources. On a device I'll check that the keyboard is a text keyboard without suggestions, and that the dialog's title text is right.